The route repository builds its table names (ROUTE plus a patient-class suffix plus the year) through a GlobalUtil helper named after Alromex. That name no longer reflects the table naming convention these ROUTE tables follow, and the helper is being consolidated under a Ysr-named equivalent. Every route query should switch to the Ysr-named helper, in step with the route-etc and JS repositories. Queries must keep hitting the same per-class, per-year tables, and the PREGI encryption call in the SSN update should stay as it is.

Every method in this route repository builds its SQL by concatenating the literal ROUTE, the result of GlobalUtil.GetAlromexPatientClassString for a PatientClasses value, and a year. GetPatientCountWaitingDiagnosis hard-codes PatientClasses.Outpatient and the current operating year. GetRoute, UpdateJsTime, UpdateSsn and UpdateChartNo take the class and year as arguments. GetRouteList keeps a {0} placeholder for the year and fills it in a loop from begin.Year to end.Year. So the suffix helper is the one piece that decides which physical table each statement touches.

What I need is for every one of these call sites to use GetYsrPatientClassString. The route-etc repository, which builds ROUTE{0}ETC{1} names, and the JS repository, which builds JS-prefixed names through an unqualified call, are moving the same way at the same time. If this file stayed on the old name, the naming would be inconsistent across the repositories. Once the Alromex-named helper goes away, this file would stop compiling. I'll look at GlobalUtil itself to confirm that the Ysr helper returns the suffix I expect for each PatientClasses value. If the mapping differs, this is a behaviour change and not just a rename, and the table names would shift.

There is another route: wrap the old helper or add a local alias in the repository. I'd rather not. The JS and route-etc repositories call the helper directly, so a private indirection here would be the odd one out. A straight substitution at each call site keeps the SQL text, the placeholders and the string formatting identical. Only the helper name changes. I'm also not touching the string building style, even though it mixes concatenation and interpolation. Rewriting SQL while renaming would make any regression harder to trace.

There are a few spots where I need to be careful. UpdateSsn has two branches keyed on ConnectionStringFactory.UsingPostgreSql, and both build the table name, so both need the new helper. Only the PostgreSQL branch also writes PREGI_SEARCH from the first 8 characters of the SSN. Both branches keep calling AlromexCommonMethods.UbEncrypt for PREGI. That method keeps its name, and I'm leaving it alone because it is a separate concern from table naming. In GetRouteList the helper call sits outside the year loop, so the suffix is computed once per call and the loop keeps substituting years into {0}. GetPatientCountWaitingDiagnosis only ever targets the outpatient table, and that stays true.

Beyond this file, the route-etc DAO and the JS DAO take the same substitution. The new IRouteDao and IJsDao interfaces declare the same method signatures these classes expose. I'll also search the rest of the solution for remaining references to GetAlromexPatientClassString in other repositories, services or reports. Any leftover caller would break the build once the old helper is removed.

A test should fix the generated table names, not the helper's name. For each PatientClasses value and a sample year, GetRoute, UpdateJsTime, UpdateChartNo and both UpdateSsn branches should target the same table they did before, formed from ROUTE, the Ysr suffix and the year. GetRouteList spanning two calendar years should issue one query per year with the correct suffix. GetPatientCountWaitingDiagnosis should name the outpatient table for the operating year. Capturing the SQL that QueryFactory receives is probably the simplest way to assert all of this without a live database.